The stage enter pop-up no longer builds against the reworked game data layer. Stage, mission and text lookups now go through different members with renamed fields, and other screens such as the result screen, the stage info panel and the game mode pop-up already use them. The pop-up also calls the helmet change pop-up and the scene loader with fewer arguments than those methods now take. It needs to work again with exactly the same behaviour: title, floor, gold, mission boxes, fuel check, helmet info and entering the stage. This matters because the main menu cannot ship while the file fails to compile.

Today the pop-up reads everything from the old GameData members. Stage rows come from stageInfoMap, localized strings from baseTextDict, and missions from missionInfoMap. It uses the old field names: fuel, firstKillGold, missionList, next, stageName, subStageName and floor. Those members have been replaced. The neighbouring screens already read stages from m_dicStage and strings from texts. So this file is one of the remaining callers that stops the build. The fix is a rename pass through the whole class. It is not a redesign.

I can map the field names from code that has already migrated. The result screen uses clearGold where firstKillGold was, and stageLevel where floor was. The stage info panel uses stageNameDescription for the title key, unlockStageId for the CanEnterStage check, and missionId as the mission array. The game mode pop-up uses description for the subtitle and energyCost for the fuel price. That gives fuel → energyCost, firstKillGold → clearGold, missionList → missionId, next → unlockStageId, stageName → stageNameDescription, subStageName → description and floor → stageLevel. openHelmetId keeps its name. I apply the mapping in every place it occurs: OnShowHelmetInfo, OnConfirmEvent, Init, ShowOpenHelmetPopup, and both current and legacy versions of the stage and mission string builders. Fixing only the live pair would leave the legacy pair failing to compile.

There are two call-site changes as well. ShowHelmetChangePopup now takes a second argument. I pass null there, which probably means "no callback" and keeps today's behaviour. I should still look at what that parameter does to confirm that null is the neutral value. GotoGamePlay now takes a third argument. The game mode pop-up already passes false with the same Door transition, so I do the same. I keep FindStartStageId for the stage id here, even though the game mode pop-up moved to GetFirstGameModeStageId. The stage mapping is a different concern, and I need to check that it still exists under that name. I do not copy the isGameMode flag from the game mode pop-up either, because this is a normal stage entry.

I considered adding compatibility properties on GameData under the old names. That would make this file compile without edits. But it would keep two vocabularies alive while the rest of the code has moved to one, so updating the callers is the cleaner path. It is also the pattern the other files follow.

Edge cases stay where they were. Every lookup is still a direct dictionary index, so an unknown stage, mission or text key throws just as it did before. The fuel check still compares energyCost against (int)Global.Instance.GetFuel() with a strict greater-than. When fuel runs short, the charge pop-up still opens and this pop-up stays open. The mission loop still takes the smaller of the box count and missionId.Length, and locked boxes still show the question-mark text. I need to confirm that stageLevel has a type that Utils.GetFloorString accepts. The other screens suggest it does. I also need to confirm that missionId is an array of string ids, since the code indexes it and reads Length.

A test should open the pop-up for a cleared stage, an uncleared stage and a locked stage. For each it should check three things: the title and subtitle come from texts using the new keys, the floor text matches stageLevel, and the fuel cost text equals energyCost. It should confirm that entering with too little fuel opens the charge pop-up, and that entering with enough calls GotoGamePlay with the FindStartStageId result and false. It should check the mission percentage for a stage whose missionId array is empty. Finally, it should check that the helmet info button opens the helmet pop-up only when openHelmetId is set.